The user M-code manager builds its UsersDefine source and destination folders with a hard-coded backslash. Saving and loading user M-codes and UsersDefine mod entries should work the same on any platform, including a test host that runs it. Then save-and-reload round trips can be covered by automated tests instead of only manual checks.

In the MCodeManager constructor, UsersDefineSourcePath and UsersDefineDestPath are built by combining TocService.BootDir and TocService.OEMDir with "UsersDefine\\". On a host whose separator is not a backslash, that gives a folder name with a trailing backslash instead of a directory. UsersDefineModFile, UsersDefineNcprogFile and UsersDefineTocFile are combined from the destination path, so the mod, ncprog and toc files probably all end up in the wrong place. I'll combine just "UsersDefine" and append Path.DirectorySeparatorChar. That keeps the trailing separator, which other code may rely on when joining strings, rather than dropping it. I'll also change the AntlrInputStream local in the parse method to var while I'm there, with no change in behaviour.

Tests should save a user M-code and read it back through a fresh manager. They should also check that a record whose program file is deleted is dropped on the next save, and that UsersDefine.mod entries survive a LoadMod, SaveMod and reload cycle.